The service's entry point, its project installer and its uninstall helpers all write to the Windows event log. Each of these calls passes the event source name wrapped in a string interpolation that contains only that one value. That adds noise and a needless string build at every call, and code analysis flags it. OnAfterInstall also reads two installer context parameters and discards both results, which suggests work that never happens. The source name should be passed as is, and the dead reads should go, so the logging code says what it means. Logged output and installer behavior must stay exactly the same.

Right now every EventLog.WriteEntry call in the file passes `$"{AppManagerConfiguration.EventLogSourceName}"` as the source argument. These calls cover the startup message in Main, the messages for Install, Uninstall, Run, RunLegacy and ConfigureServices, the mutex messages in ObtainSingleInstanceMutex, the install and uninstall error handlers, and the stop-service failure handler. The interpolation contains nothing but that one member, so it yields the same text as the member itself. It only adds an extra formatting step and makes the reader stop and look for a reason that isn't there. Analyzers usually flag this pattern as redundant.

The fix is to pass AppManagerConfiguration.EventLogSourceName directly as the source argument. I don't change the message arguments. Several of them are real interpolations (args joined with spaces, `{ex}`), and those stay. The rest are plain literals and stay literals. I also leave the event types alone: Information, Warning and Error stay where they are.

One thing I need to confirm is that EventLogSourceName is a string, whether a const, a static readonly field or a property. The interpolated form would have compiled against any type by calling ToString, but passing it directly needs it to be a string. Its name and its use as a source strongly suggest it is. If it were ever null, the old interpolation would have turned it into an empty string, while the direct value would hand null to WriteEntry. WriteEntry fails on an empty source name anyway, so the direct form is no worse. I'll still check that the value is always set.

Separately, OnAfterInstall reads Context.Parameters["assemblypath"] and Context.Parameters["settings"] and throws both results away with discards. The StringDictionary indexer returns null for a missing key and doesn't throw, so these reads have no visible effect. They are leftovers that hint at post-install work that never happens. I'll remove them and keep the base.OnAfterInstall(savedState) call and the comment that the method is the place for extra tasks. The ConfigureServices helper already takes the assembly path and settings explicitly, so nothing relies on these reads. I'll still run a quick search to make sure no override or subclass expects side effects from them.

I considered going further, for example adding a small helper that wraps WriteEntry with the source name fixed. That would change the shape of many call sites and mix a refactor into what should be a mechanical cleanup. Keeping each call as it is, with only the first argument simplified, makes the change easy to review and leaves behavior unchanged.

No other files should need changes. For testing, the useful assertion is that event log entries still appear under the same source with the same text and type for each command path: running, installing, uninstalling, a second instance failing to get the mutex, and recovering an abandoned mutex. The source name is probably easiest to pin down by checking that the constant's value is unchanged. Install and uninstall should still finish the same way, since removing the discarded parameter reads doesn't change the installer context.